Query results in XML form are only available as an XmlReader from U2Command, built by writing the rows into an in-memory string first. Internal callers that want the XML as a UTF-8 byte stream, say to hand to XDocument.Load, have no way to get it.

Right now ExecuteXmlReader loads the reader's rows into a DataTable. The table is named after _xmlRoot, or "Row" when that is empty. It writes the table's XML to a StringWriter and wraps the resulting string in a StringReader for XmlReader.Create. That round trip through a UTF-16 string does nothing for anyone who wants bytes. I'll move the table-building into an internal ExecuteStream method. It writes the DataTable's XML straight into a MemoryStream, rewinds Position to 0 and returns it. ExecuteXmlReader then just wraps that stream in XmlReader.Create. That gives one code path instead of two copies of the DataTable logic. Rewinding matters, since a stream left at its end would read as empty.

A test should set _xmlRoot to "Part", insert one row and load ExecuteStream into an XDocument. It then checks that the root's Part element carries NAME "bolt". The same test also pins that assigning an angle-bracketed RootTag on U2InternalXmlCommand throws an ArgumentException.